The file checksum report fills its Version column with each document's description instead of its version, so duplicate-file reports show the wrong value or nothing useful. Users comparing duplicate copies need the real document version in that column to tell copies apart.

In the report loop, after selecting each duplicate document, the code reads the project id, the name and a value it stores as szDocVersion. That value comes from DocumentProperty.Description, and a comment even says the Version column is filled from the description. The cause is simply reading the wrong property. The fix is to read DocumentProperty.Version into szDocVersion. A mapping step later on that swaps description for version would only hide the mistake, and the column name already says what it should hold. The misleading comment goes as well.

A document created with no version should give an empty string, not a leftover description. The test should create two duplicates, one with both description and version set and one with neither. It should then check that the Version column holds exactly "" and the version string, and that the description never appears there.